The trending processor state panel on the burners compound screen can crash or misbehave. This happens when the background fetch fails or when the update timer fires while a fetch is still running. Failed fetches should leave the previous state alone. Overlapping fetches should not be started.

Today the RunWorkerCompleted handler for bgwTrendingProcessorState checks only that e.Result is non-null before casting it to Composite and building a TrendingProcessorState. When DoWork throws, reading e.Result on the completed event args throws a TargetInvocationException wrapping the worker's exception on the UI thread. So a failed fetch probably surfaces as an unhandled exception instead of quietly keeping the old state. Checking e.Error == null first short-circuits before e.Result is touched. A failure then gets the same treatment a null result already gets: the table keeps its previous processor state.

The timer tick handler stops tmrUpdate and then calls RunWorkerAsync unconditionally. If the worker is still busy, RunWorkerAsync throws InvalidOperationException. I guard with IsBusy and return early. One edge case: that early return happens before tmrUpdate.Stop, so the timer keeps running and the tick retries until the worker is free. That seems preferable to dropping the fetch. Tests should pin down two things: a DoWork exception leaves the state unchanged without throwing, and a tick during a busy worker does not throw.